The data provider remoting server only listens on a local named IPC port, so the agent's collector session, which reaches it over TCP on a given port, cannot connect. The server should accept remoting calls over TCP on that port, reachable from this machine only, and keep the same binary formatting. The data provider service interface is also becoming disposable so callers can release the service cleanly. The server must support that, with disposal detaching it the same way the existing detach logic does.

Right now CreateIpcServerChannel builds a property table whose "portName" comes from formatting a resource string, StringResolver.GetString(143), with pId. It sets "authorizedGroup" to the current Windows user, attaches a BinaryServerFormatterSinkProvider with TypeFilterLevel.Low, and registers an IpcChannel. A named pipe like that is only reachable by something that knows the pipe name. The agent's CollectorSession connects over TCP to a port, so the two sides never meet.

I'll keep the method and its sink setup, and register a TcpChannel instead. I'll set "port" to pId and "bindTo" to "127.0.0.1" so the listener is only on the loopback interface. This is less disruptive than adding a second channel beside the IPC one or rewriting the registration path, and the formatter providers and TypeFilterLevel stay as they are. Two things still need a look. First, "authorizedGroup" is an IPC channel property and probably does nothing on a TCP channel. Second, every caller of this method now has to pass a real port number rather than whatever identifier fed the pipe name. The method and local variable names will still say "Ipc". I'll only rewrite the doc comment for now.

IDataProviderService now extends System.IDisposable, so the server needs a public Dispose. The simplest correct version delegates to Detach, which already does the teardown. I'm also marking the class partial because part of its implementation probably belongs in another file. Tests should check that the channel registers on the requested port and accepts loopback connections. They should also check that Dispose runs the same cleanup as Detach, and that calling Dispose after Detach, or twice, does no harm.